The main form keeps the most recent tree click in a public member called just `e`. Grid forms all over the client read `Program.frmMainObj.e.Node` to find the selected node. The name looks like a local event-args parameter, so at each call site it is unclear what it holds or where it comes from. That makes the access-group, status-map, vehicle-access-group and access-area grids hard to read and easy to misuse. The member needs a name that says what it holds: the last mouse click on the main tree. Behaviour must stay exactly the same.

Today the grid forms reach into the main form through `Program.frmMainObj.e`, which holds the `TreeNodeMouseClickEventArgs` of the last click on the tree. In this file it decides `selectedindex`, which parent node's entity array to read for `AccessGroupId`, and which child of `MainTree.accessGroupsNode` to pass to `UpdateRootNode` after an update or a delete. Other grids use the same member for `Node`, `Node.Index`, `Node.Level`, `Node.Nodes`, and for `X`/`Y` when they replay a click through `tvwMain_NodeMouseClick`. The name `e` carries none of this meaning, and it is easy to confuse with the local `var e = ...Node` in the status-map insert path.

I am doing a plain rename to `lastTreeClick` and keeping the field and its type. Wrapping it in a property that returns only the node would break the access-area code that needs `X` and `Y` to rebuild the event args. The member is public and used across many files, so every reference must change together: the status-map, vehicle-access-group and access-area grids, the XML doc comment that names it, and the declaration and assignment in the main form. That last part still needs a look, and so does any other file that reads it.

Behaviour must not change. The index-based assumptions noted in the comments, that node order matches array order, stay as they are. The check is that the solution compiles with no remaining `frmMainObj.e` references. A manual pass should then click an access group, edit and delete rows, and confirm the same tree node refreshes as before.